When I use the buttons that open the MFP's web page or its OpenAPI device description in the embedded browser, the address box shows the page I was on before, not the one being opened. The address box should show the address that was just requested, so it matches what loads.

Both handlers call webBrowserPSWC.Navigate with a URL built from "http://" plus openAPIHandler.MFP.Address. The second one also appends "/OpenAPI/DeviceDescription/". Right after that they copy webBrowserPSWC.Url.AbsoluteUri into textBoxPSWCAddress. Navigate only starts the load and returns, so Url still holds the old page at that point, and the box lags one navigation behind. On the very first navigation Url may well be null, which would throw into the catch.

I could update the box in a DocumentCompleted or Navigated handler. That would also track redirects and link clicks, but it means more wiring and changes when the box updates. The simpler fix is to write into the box the exact string passed to Navigate, so it never depends on when the load finishes. I'll leave a short comment explaining why Url isn't read there. A test should check that textBoxPSWCAddress holds the expected URL right after each button click, including the first one.